Inside the collision loop of PlanetaryGravity, the local variables shadow the component's own rigidbody and transform properties and use cryptic abbreviations like sqrdstnc and drctn. This makes the force code confusing to read and easy to misuse. Rename the locals so the code reads clearly, without changing how it behaves.

Inside the loop over colliders, the code declares locals named rigidbody and transform for the other body. These hide the MonoBehaviour's own rigidbody and transform. The check just above still compares against this.rigidbody, which only works because it is written out in full. A later edit inside the block could easily grab the wrong object. The names sqrdstnc and drctn are hard to read, and the comment pointing out that the direction is not normalised refers to drctn. I plan to rename the locals to body, bodyTransform, sqrDistance and direction, and update that comment to match.

This is a rename only. The formula stays G times both masses times the unnormalised direction, divided by the squared distance, so the force still falls off as 1/d. The AntiGravity negation stays too. I'm deliberately leaving the falloff alone. The same kind of cleanup is under way in other scripts, such as the typo fix for the previousVelocity field in BuoyancyObject. Nothing outside this method refers to these locals. A quick check in the demo scene should confirm that the forces behave exactly as before.